In the daily activity history view, a history load that is stopped or superseded can still finish late and overwrite the screen. Its results replace the list and clear the busy indicator even after a newer load has started or loading was cancelled. Only the most recent, still-active load should ever update the history list and busy state.

The load method sets IsBusy, disposes any previous _disposableObservable and nulls HistoryList. When the data is ready, it posts a callback through GlobalServices.DispatcherService.BeginInvoke. That callback awaits GetCalcSettingsForCurrentFamily and then sets IsBusy to false and fills HistoryList with ClearWithAddRange. Disposing the subscription does not cancel a callback that is already queued or already awaiting the settings. So an older load can finish after a newer one has started, or after StopLoadingHistory, and write stale items or clear the busy flag too early.

Adding cancellation all the way down the observable chain and the settings store would be heavier than needed. I'll use a per-load token instead: each call creates a fresh object, stores it in a field, and captures it. After the await, the callback checks whether the field still holds its token and returns without doing anything if not. StopLoadingHistory nulls the field so any pending callback bails out. Because everything runs on the dispatcher, a plain reference comparison is probably enough. A test should start two loads with delayed settings and check that only the second load's items appear, and that a stop before the callback completes leaves the list untouched.